The character factory still imports namespaces it no longer uses, now that settings parsing has moved into the new mappers. The imports should list only what the factory really depends on, so it builds without stale references and its dependencies are easy to read.

The factory in Calnorex.Game.Characters.Factory imports Calnorex.Commons.Utils.Helpers, Calnorex.Game.Views.Registrar, Calnorex.Commons.Settings.Core and Calnorex.Commons.Utils.Unity.UI. As far as I can tell, nothing in the file uses them any more, probably because the settings mapping it once leaned on now sits in separate mapper classes. Leaving them in costs nothing at runtime. But they hide the real dependencies, and if any of those namespaces is later emptied or renamed, the build breaks. So I remove only those four and keep the rest, including Calnorex.Commons.Utils.Unity and Calnorex.Commons.Utils.Reflection, which the file may still need.

One trap is extension methods. A using directive can be the only thing that brings an extension into scope, so a call that looks like an instance method could silently depend on Helpers or Unity.UI. The real check is that the project still compiles. There is no behaviour to test here. A clean build, and factory tests that still pass unchanged, are enough.